The manager's public methods and events are being renamed so that names say what they carry, such as base station versus drone, and position versus rotation. The recorded-flight playback still calls the old sending methods for the primary and the "fr" tracks, so it breaks once those names go away. Playback should keep replaying both tracks to the same targets, with the same timing, through the current API.

During playback, each step compares playTime against the next recorded sample's time for each of four tracks: dronePositions, droneRotations, dronePositionsfr and droneRotationsfr. When playTime is greater, it hands the vector to SmartfoxManager and advances that track's index. Positions go through SendUtfCommand and SendUtfCommandfr with GameModeConfig.SFSVars.POSITION. Rotations go through SendRotUtfCommand and SendRotUtfCommandfr. The manager now names these by role, so the plain track maps to SetBasestationPosition and SetBasestationRotation, and the "fr" track maps to SetDronePosition and SetDroneRotation. That matches the rest of the rename, where the old follower rotation event becomes onDroneRotationLocal and the plain rotation event becomes onBasestationRotation.

I'm changing the call sites rather than keeping the old names as aliases on the manager, because two vocabularies for the same calls is what the rename is meant to remove. The arguments, the POSITION key, the time comparison and the one-sample-per-check index advance all stay as they are.

The risk is in the mapping. Swapping base station and drone would still compile but would replay each track onto the wrong object. A check should play back a recording and confirm that the "fr" samples reach drone listeners and the plain samples reach base-station listeners. I still need to confirm that the renamed Set* methods send to the network the way the old Send* ones did, rather than only applying the values locally.